When a product workbook has a submodel sheet with no "template" column at all, that sheet's data does not end up in the loaded products the way other sheets do. Such a sheet should still load as a submodel with its items, be flagged as invalid, and be counted in the validation summary. Users should see the problem reported instead of losing the data silently.

The existing test builds a workbook with Products, Mechanics and Electronics sheets. Electronics has a template column whose value for P1 is empty. That submodel is still loaded, with "voltage" readable from Items, and its Validation.Code is Invalid. Two rows share id P1 in Mechanics and P3 is not in Products, and both cases are handled. A sheet that has an id column but no template column is a different case. The loader probably assumes the template header exists, so it either skips the sheet or fails on the lookup. I still need to check which. I want it handled like an empty template value: read the rows keyed by id, lowercase the item names as usual so "Text" becomes "text", and mark the submodel Invalid. I don't want to reject the whole workbook, because the other sheets are still usable.

For the test, I'll add a Notes sheet with only id and Text, and a P1 row. On the product that already carries the unmatched Mechanics and Electronics data, the new submodel should have "No template column" as the raw value of "text" and an Invalid code. The summary tuple must then grow by exactly one submodel, one invalid submodel and one item, to 3, 0, 5, 4, 8. Product counts stay unchanged. This pins down that the sheet is kept, counted and flagged, and that it creates no new product.